Two local variables in the sample app's X12 parsing code have confusing names. The CLM segment variable inside the 2300 claim loop is called `galaxyClaimSegment`, which has nothing to do with claims data. The billing provider N3 variable is misspelled `provideStreetSegment`. Since this is sample code that people read and copy, these names should be clear and spelled correctly. The behavior must stay exactly the same.

Inside the loop over the "2300" loops, the code takes the CLM segment into `galaxyClaimSegment`. It then reads element 0 as the claim ID and element 1 as the amount into the claim data row. The "galaxy" prefix is unclear and does not match its neighbour `hiSegment`, which is simply named after its segment. Later, the billing provider's N3 segment goes into `provideStreetSegment`, which is missing an "r". Right after it comes `providerAddressSegment`, so the typo stands out. I'll rename the first to `claimSegment`, to fit the segment-based naming, and the second to `providerStreetSegment`, to match `providerAddressSegment`.

Both are locals, so the only other edits are their uses in the same method: the two element reads for the claim row and the one assignment to `txtProviderStreet.Text`. Before renaming, I should check that no `claimSegment` already exists in that scope, because a duplicate would not compile. The data flow stays the same: the same segments, the same element indexes, and the same target columns and text box. There are no edge cases to handle. Nothing new needs a test. A build, plus a quick run on a sample 837 file to confirm the claim grid and provider street look the same as before, is enough.